The dialog narrator code is split over several partial files, and each one calls different names for the same operations. The typing animation, the title and body getters, the setup of the stat, premium and standard choice buttons, the click handlers for the timeout and retry choices, the timer log event handler and the follow-up coroutines all go by different names from file to file. The choice managers, the dialog model and the narrator now expose one agreed name for each operation. Every part of the narrator needs to use those names so the class builds and behaves the same no matter which path shows a dialog.

Right now this part of DialogNarratorManager starts a coroutine called TimerRoutine in two appear paths whenever textTypeAnimation is set. Sibling files start DelayRoutine or TypeAnimationRoutine in the same spot. When it populates a dialog, it reads the title through GetTitleText and the body through GetBodyText. Other parts read the same data through getDialogTitle, GetTitle, getDialogBody or GetBody. Choice setup has the same problem. Stat choices go through ShowChoiceAllHints here, while the other files use ShowChoiceLoopHints or ShowChoiceMirrorHints. Premium choices go through ApplyChoiceWithPremium or ApplyChoiceWithHints, and standard choices go through ApplyChoiceHintsShownB. Every one of these does the same job: initialise a button from a choice.

The cause is simple. Each copy of the logic grew its own vocabulary for the collaborators, and those collaborators now have one name per operation. I am moving this file to that shared set. The typing coroutine becomes CreateTextAnimationRoutine. The title and body come from GetSpeakingAvatar and GetText. All three choice managers are set up through Initialize, and the premium ad-cost toggle is SwitchCost. The two special click handlers become ApplyTimeoutChoice and ApplyRetryChoice, and the coroutine started when more than one choice button exists is BodyTypeRoutine. The arguments passed at every call stay as they are, so this changes names only, not data flow.

I could add thin forwarding methods under the old names and leave the callers alone. The code argues against that. The same operation already has three or four aliases across the partial files, and keeping them would let the next copy drift again. Moving every caller to one name is the only way the files stay aligned.

One spot needs care: SubscribeErrorTitle. It unregisters a handler from "errortitle" by method group, and removing a delegate only works if it matches the one that was registered. Another part of the class now registers ReleaseTimerLogAppend for "</i>" and for the "cid" group. The "errortitle" registration itself is probably in a file I still need to check. I am changing the unregister, and its doc comment, to ReleaseTimerLogAppend. If the registration used a different method, the unregister would silently do nothing and the handler would stay attached, so I must confirm both sides agree. The other ordering details stay unchanged: the body length is still measured after token resolution and capitalization, and choiceDecisionTime is still set before the follow-up coroutine starts.

The other partial files need the same treatment, and some of that is already under way. These include the appear-animation file, the listener registrations, the auto-choice timeout path that now starts AutoChoiceTimeoutEnumerator, and the other PopulateDialog variants. I also need to check that every old name is gone project-wide. Any remaining reference will fail to compile, which is the signal I want. Any reflection-based or string-based lookups of these coroutine or handler names would not fail that way and still need a look.

Tests should pin down a few behaviours. The typing coroutine must start only when textTypeAnimation is true. The title must come from the speaking-avatar getter and the body from the text getter, with tokens resolved and the first letter capitalised. Each choice kind must have its manager initialised and the ad-cost switch applied to premium buttons. The button whose choice index is 0 must get the timeout handler, and the one whose target index is 8 must get the retry handler. The follow-up coroutine must start only when there is more than one choice button. Finally, raising the "errortitle" event after SubscribeErrorTitle runs must no longer reach ReleaseTimerLogAppend.